The period-end test doesn't drive the date picker on the 期末结存 form the way a user does. It reaches the control through the form's control collection, casts it to an unqualified DateTimePicker and assigns a fixed date. The test should instead tick the picker's box, keeping the date it already shows, and still prove that documents up to and including that date are deleted from all six tables while later ones stay.

Right now PeriodEndDeletesDocumentsUpToTheDate seeds A1, A2 and A3 with fixed dates in January and February 2024. It then looks up DateTimePicker1 through GlobalProperties.Forms(...).Controls(...), casts it to an unqualified DateTimePicker and sets Value to 1/31/2024. I want the test to act like a person: the form first answers "请选择期末结存日期!" until a date is chosen, and the user chooses one by ticking the box. So I'll get the control through ProjectHost.Control("期末结存", "DateTimePicker1"), take its BaseControl, and cast that explicitly to System.Windows.Forms.DateTimePicker. The cast to the unqualified name may not resolve to the WinForms type, so that still needs a look. Then I set Checked = True rather than forcing a Value. Ticking keeps whatever the picker shows, which is today.

Because the cutoff is now today, fixed seed dates no longer work. They have to be relative: A1 at 21 days back, A2 exactly today, and A3 tomorrow, all formatted yyyy-MM-dd. A2 sitting on today pins down that the cutoff is inclusive. A3 on tomorrow pins down that later documents survive. The assertions stay as they are: the initial prompt, three rows left after the refused click, "操作完毕!" after ticking, and only A3 left in 出入库, 出入库明细, 库存调拨, 调拨明细, 库存盘点 and 盘点明细. Since the picker's value probably carries a time of day, I'll also want to check that the delete compares by date, so that today's document really goes.